The synchroniser has no way for its callers to tell it whether the vehicle's data is currently up to date, so sync decisions cannot take that state into account. Callers need to be able to report this, the same way they already report online status. Separately, the transfer prompt still uses the old message-box button and result names and needs to use the current ones.

The class already has SetOnline for callers to push the connectivity state, but nothing comparable for whether the vehicle is up to date. I am adding a private m_VehicleUpToDate field next to m_SyncInterval and the other settings, plus a public SetVehicleUpToDate(bool) setter next to SetOnline. A setter keeps it a plain flag that callers push in, rather than having this class work out the state itself. It defaults to false until someone sets it. Nothing reads it yet, so the code that should act on it, and the callers that should set it, probably still need to be found and wired up in the other files.

The transfer prompt currently passes Buttons.rrButtonYesNo and checks for rrDialogResult.rrYes. It will instead pass Buttons.YesNo and check rrDialogResult.Yes. This only makes sense if the enum members have been renamed elsewhere, and I still need to confirm that. Every other use of the old names has to move to the new ones, or the build breaks. A test should check that answering Yes still starts a Synchroniser, and that m_SyncRunErrorMessageDate is recorded whatever the answer.